From the main menu, the debug tooling cannot load the salon with a chosen character. The character and hair stepping that the debug panel is meant to offer does not exist on the menu. The menu's state dump also says nothing about the log viewer, so a scripted run cannot tell how many log entries there are, whether the panel is open, or what the last message said. The menu should offer the character debug stepping, and its state output should report the log viewer's entries, open state and latest text.

Today the menu's build step creates the FPS counter, VertGraphUpdater and ParameterTweaker, then calls BuildLogViewer. No character debug loader is set up on the menu, so there is nothing that steps the character or hair before the salon loads. BuildLogViewer creates the LogViewer as a local and keeps no reference, so the state dump can only report the debug menu flag, FPS counter, vert graph and tweaker.

I want to add a CharacterDebugLoader GameObject next to the other debug helpers. That is the same pattern the other helpers use: a new GameObject with the component added. The loader's rows then show up in the tweaker panel. I will keep the viewer in a static _logViewer field, assigned inside BuildLogViewer, rather than looking it up by name at dump time. In the state output, I will collect LogEntry components under _logViewer.Content. I pass includeInactive true because the content group starts out inactive. The output line gives the entry count, toggleOpen.isOn, and the last entry's text, or empty when there are none. The null check covers scenes where the viewer was never built.

The loader sets _voiceVariationIndex to 0 when the emotion changes, but _voiceVariationIndexMax probably also needs to be recomputed from that emotion's voice set. The SdkTests test will tap the debug button and then Tweak. It will step the ">" controls for rows 0, 0 and 1, tap Load, and assert that the salon loads Carlos(Clone) with the CarlosBlond hair.